When the player offers to pay a monthly tribute for peace, an enemy at war with them refuses far too often. It rejects the payment as soon as it only mildly favours its own chances. Paying should buy peace from all but an enemy that is clearly winning big, since a month of tribute is a real cost. The refusal text should say that such an enemy expects to crush the player, not just to win.

PeaceOffers builds three terms from the willingness value w. White peace is accepted at w >= 0.10 and demanding tribute at w >= 0.50. Paying tribute is accepted only at w >= -0.25. That means offering a month of tribute lowers their threshold by just 0.35 compared with white peace. The gap between pay and white peace is slightly smaller than the gap between white peace and demand, which is 0.40. So the tribute barely matters. I want paying to shift the needed willingness by a whole swing of the war, taking it from 0.10 down to -0.90. Being paid keeps the existing 0.4 shift, from 0.10 up to 0.50.

I keep the other two thresholds as they are. The Why text when they refuse should match the much harsher case, so it becomes "They expect to crush you." I'll expand the summary comment to record the reasoning so the asymmetry doesn't look arbitrary later. The accepted text and the Reason assignment stay unchanged. The Kind, DailyTribute and Days fields for the pay offer also stay as they are.

A test should pin down the boundary: at w of exactly -0.90 the pay offer is accepted, and just below it is refused with the new message. It should also check that the white-peace and demand thresholds still behave as before. Any existing test or UI text that expects the old -0.25 limit or the "They expect to win this war." string probably needs a look.